When an FTP download fails, the message source logs the error and then behaves as if the file were empty: it queues an empty message and still moves or deletes the source file. The file's data is lost and an empty message goes downstream. A failed download should instead leave the file where it is, queue nothing, and let a later run try again.

PerformFTPAction catches every WebException, logs it, and returns whatever lines it has read so far, which is usually none. For a listing that is acceptable, because no files means nothing happens. For a download, though, the per-file code cannot tell a failure from an empty file. It joins the lines with Environment.NewLine, adds the result to SourceMsgs, and then goes on to move or delete the file. I plan to keep the logging but rethrow when the method is a download. The call site uses "RETR", which is the value of WebRequestMethods.Ftp.DownloadFile. At that call site I catch the WebException and return before anything is queued or moved. Listing, rename and delete failures keep the log-and-return behaviour, so this change stays narrow. I still need to confirm that the enclosing block handles one file at a time, so that the return skips only that file and does not abort the whole batch.

The doc comment on PerformFTPAction describes the old empty-message behaviour, so it needs updating. A test should make a download throw a WebException and check three things: the error is logged, no message is added, and the file is neither moved nor deleted. It should also check that the other files in the same run are still processed.